The robot's controllers can't currently decide whether a switch into or out of them is allowed. The swing controller in particular can be entered with no outlet to swing toward. Each controller should be able to accept or refuse a transition, so that invalid controller changes are blocked. The swing also needs a way to stop a point from overshooting the plug along the pull.

The controller interface appears to be growing so that each controller reports its own MonoBehaviour and says whether it can be entered or left. For CordySwing, entering only makes sense once mTarget has been set, probably through SwingTo, which the throw controller calls before SetController. So CanEnterController checks mTarget != null. Leaving is always allowed, and AsBehaviour simply returns this. I also drop the unused `using Play;` directive; I still need to confirm nothing in this file depends on it.

For the swing itself, I want a helper, Clip, that stops a position from running past the plug. It compares the direction from the point to the plug with the direction from the robot to the plug. If their dot product is negative, the point lies beyond the plug and snaps to the plug's position. Otherwise it stays where it is. A test should pin down a few things: entering fails without a target and succeeds after SwingTo. A point between the robot and the plug comes back unchanged. A point past the plug returns exactly the plug's position. Clip reads mTarget, so it must only be called while a target is set.